The validation rule files in the software-systems domain rules carry `using` directives for namespaces they no longer reference, such as subtype namespaces and core-table or descriptor namespaces. These stale imports clutter the files, raise IDE and analyzer warnings, and blur the real dependencies. Drop the unused imports without changing any rule's behavior.

This file imports `SwcInternalBehavior.ExecutableEntitySubtypes` and `Core.Internal.CoreTables`. As far as I can tell, nothing in the rule body resolves a type from either namespace. What it actually uses seems to come from `Components`, `SwcInternalBehavior`, `EntityFoundation.Core` and the validation base namespaces, and those imports stay. The same kind of leftover appears across sibling rules: `EntityDescriptors`, `LocalizationTools` and various `*Subtypes` namespaces. So I'm treating this as one cleanup pass, not a fix to a single file.

The risk is an extension method or attribute that looks unused but is bound through a removed namespace. The compiler is the check, so the build must stay clean. In a couple of files, removing `LocalizationTools` probably leaves a `System` type unresolved, which is why `using System;` is added there; each file still needs a look. No new tests are needed. The existing rule tests should pass unchanged, which confirms the behavior is the same.